When a player urges the dragon team leader to start, the urge button takes effect but no cool down ever begins. The reply to the urge is never handled while the create window is open. The urging player should see an "Urge again in" countdown so urges cannot be repeated at once. The dragon team test should check this.

In the create window's UI class, the handler that sets MoudlePlay.DragonLogic.UrgeCD to 60 on resultCode 1 exists. Its own comment says it is not registered for any message. InitLogic registers only the 747 register reply, and Close unregisters only that. So the 760 urge reply arrives with nothing listening, and the cool down never starts. The fix is to register UrgeLeaderCreateDownMsg for SUrgeleaderResult760 next to the 747 callback and to unregister it in Close. That ties it to the window's lifetime, the same way as 747. I also drop the stale part of the comment.

In the test's StartedDragonTeam helper, after the second player clicks m_UrgeLeaderCreateBtn, it should wait for m_UrgeCDLabel to show text beginning "Urge again in ". The wait must come before m_CloseBtn, because the handler only lives while the window is loaded. The helper's summary should note that the urger's cool down counts.